The code that writes the drawing, media and chart parts for Excel pictures is hard to read. Some locals are named after types or other concepts: a `Uri` is called `Image`, another is called `Chart`, and a loop counter is also called `Image`. The JPEG media parts are built through variables named `Drawing…`, and the chart serializer's stream is also called `DrawingMemoryStream`. The picture-removal code copies list items into temporaries for one-line updates. Please make these names say what they hold and drop the needless temporaries. The generated package and the renumbering results must not change.

Right now the drawing writer builds an image relationship from a `Uri` local called `Image`. It points at `../media/` plus `PartPrefix`, "image", `_ImageIndex + 1` and ".jpeg". The chart branch builds a `Uri` called `Chart` under `../charts/` and passes it on to `CreateXmlChart`. Below that, the media loop runs an `int` also named `Image` over `OriginalImageList`. For each entry it creates a part at `/xl/media/...imageN.jpeg` with content type `image/jpeg` and saves the image as JPEG into a memory stream. The variables there are `DrawingUri`, `DrawingPart` and `DrawingMemoryStream`, although they are media parts, not drawings. `CreateXmlChart` reuses the `DrawingMemoryStream` name for the chart XML buffer. Every one of these names misleads the reader. `Image` as a `Uri` and then as an `int` in the same method is the worst case, because `Image` reads as the System.Drawing type that `OriginalImageList` holds. `DrawingPart` in the media loop is also easy to confuse with the `drawingPart` that owns the relationships.

I'll rename by role: `imageUri` and `chartUri` for the relative targets, `imageIndex` for the loop counter, and `mediaUri`, `mediaPart` and `mediaMemoryStream` in the media loop. The chart buffer becomes `chartMemoryStream`. These are local renames only. The string concatenations, the `+ 1` offset, the content type, `ImageFormat.Jpeg` and the relationship type URIs all stay the same. So part names, relationship IDs and the bytes written should come out identical. I'm keeping the existing comment that ties media numbering to `_ImageIndex + 1`, since the two loops still have to agree.

In the removal code, each iteration copies `ExcelPictureList[index]` into `excelPicture` or `imagePicture` just to decrement `Id` or `_ImageIndex`, and then goes back to the list by index for `Name`. Doing the update directly on `ExcelPictureList[index]` makes each block read uniformly and removes the `excelPicture` temporary from each branch. This is only equivalent if `ExcelPicture` is a reference type. If it were a struct, the current code would be changing a copy, and the compiler would reject a compound assignment on the indexer's return value. I need to check its declaration before relying on that. The order stays the same: `_ImageIndex` is decremented when it is `>= ImageIndex`, then `Id` drops by one, then `Name` is rebuilt from the new `Id - 1`. I'm leaving the two branches' name formats exactly as they are. Changing what gets written is a separate question from this cleanup.

I considered broader alternatives, such as pulling the media loop into its own helper or wrapping the memory streams in `using`. That would mix structural change into what should be a pure rename. The explicit `Close`/`Dispose` pair can stay for now. In the same spirit, the anchor-reading code elsewhere is moving from raw image type numbers to named values, so this pass sticks to naming and readability in both places.

Nothing outside these methods refers to the renamed locals, so no callers change. `CreateXmlChart` keeps its signature. I should still grep for any other file that happens to use `DrawingMemoryStream` as a field name. I also need to make sure the new names don't collide with existing members of the class.

Tests should lock in the behaviour the rename must not change. A workbook with two pictures sharing one stored image should produce one `/xl/media/{prefix}image1.jpeg` part, and both relationships should target `../media/{prefix}image1.jpeg`. Charts should land at `../charts/{prefix}chartN.xml`. Removing a picture from the middle should decrement the later pictures' `Id`, shift `_ImageIndex` where it was at or above the removed index, and produce the same `Name` strings as today in both removal paths.